When the only consolidation is undone in the operation pipeline, cells stay hidden because the stage keeps its old visibility instead of showing every cell as Clear Consolidation would. Undoing back to no consolidation should make every cell visible again, so the view matches having no consolidation.

ExecuteInternal in the consolidation level always hands the process model matrix to ExecuteSingleOperation with CurrentOpIndex. After the only operation is undone, CurrentOpIndex is below zero, and whatever comes back (probably a default or stale visibility result) does not make cells visible again. So a cell hidden by the earlier consolidation stays hidden. The fix is a special case: when CurrentOpIndex < 0 and ProcessModelState is not null, I build a bool matrix of the model dimensions filled with true through MatrixUtil.Init. That mirrors what Clear Consolidation leaves, which is better than adding an identity case inside ExecuteSingleOperation, since that helper is shared and each stage has its own "nothing applied" meaning. When the model state is null I still go through the old path.

The conformance level has the same issue, and there "none" means an empty result matrix, so it gets a matching change. The test should undo the only consolidation and assert the cell is visible again, then undo the only fitness check and assert the cell's result is null.